Under Mono, the editor's private frame-tick message collides with Mono's own use of WM_USER + 1 (its mouse-enter message), so mouse-enter events probably end up treated as frame ticks. The frame tick needs a message number that nothing else sends to this window.

Today WM_USER_FRAMETICK is 1025, which is WM_USER + 1, and the comment assumes numbers from WM_USER upward are private to the window class. The timer callback, TmrFrame_Elapsed in another file, hands the tick to the UI thread by sending 0x401 with SendMessage, and WndProc runs TmrFrame_Tick when it sees that value. Mono's windowing layer also sends WM_USER + 1 as its mouse-enter message. So under Mono the window probably cannot tell a mouse-enter from a real tick, which would mean spurious frame ticks whenever the pointer enters.

I could pick a different WM_USER offset, but that is still a range the toolkit may claim. WM_APP (0x8000) upward is reserved for the application, so I'll use WM_APP + 1, 0x8001. I'm keeping the constant's name so the dispatch code doesn't have to change. The literal in TmrFrame_Elapsed has to become 0x8001u as well, because the two values must match. I'll also update both comments. A test should open a project in the editor under Mono and confirm it loads and shows its indexes and duration correctly.